MinHeap repeats the same "move an item up toward the root" logic twice: once when an item is added and once when an item's priority is lowered. I want that logic in one place, so any future fix or change applies to both operations, with no change in behaviour.

Add appends the item and then runs its own loop. Starting at the last index, it computes the parent as (index - 1) / 2. It stops when the item compares greater than or equal to its parent, and otherwise swaps the two and continues. Decreased finds the item with items.IndexOf and then runs what looks like the same loop from that index. Because the code is copied, a fix in one place can silently miss the other. I'll pull the loop into a private helper that takes a starting index. Add will call it with items.Count - 1, and Decreased will call it with the IndexOf result. I'm keeping the index as a parameter, not an item, because Add already knows the position and Decreased only needs a single lookup.

Edge cases should behave as before. If IndexOf returns -1 for a missing item, the index > 0 guard skips the loop, so nothing happens. Index 0 also never moves. Equal keys still stop at the >= comparison, so ties are not swapped. Tests should check that ascending and descending inserts keep the minimum at the root. They should also check that lowering a deep item's key lifts it to the right position, and that calling Decreased on an item not in the heap leaves the heap unchanged.